When the numerical series for sale vouchers are replaced, the series of the other voucher types kept in the same table, such as deposits, are wiped as well. Replacing one document type's series should leave every other type's series untouched.

The base service's ReplaceAllNumericalSeries calls Repository.DeleteAllEntities before inserting the new list, and its own comment admits this clears the whole table. For SaleVoucherNumericalSeriesService that table holds every SaleVoucherType, so replacing the SaleVoucher series also drops the Deposit series. I want the delete step to be a protected virtual method that takes the document type. Its default keeps deleting everything, because tables that hold a single type need no filter. The sale voucher service overrides it: it maps the document type through SaleVoucherTypeExtensions.GetSaleVoucherTypeByInvoiceType and deletes only the rows whose SaleVoucherType matches. I work that value out before the query so the lambda only compares against a local.

Other services that share a table across document types probably need the same override, and I still need to check them. The test creates the SaleVoucherNumericalSerie table and inserts one Deposit series and one old SaleVoucher series. It then replaces the SaleVoucher series and checks two things: the new series is the only SaleVoucher series, and FindNumericalSeries for SaleVoucherDeposit still returns the original deposit.